When the common card reader (vendor 3111, product 15140) reports a card whose type code the host does not recognise, that card should not sign anyone in. A known 26-bit card read afterwards should still sign its user in. We want a test that guards this.

The accessory tests already post HID reports to the fake printer and watch `_identityRequests` for sign-ins. Nothing yet covers the common reader's read reply, which is "R00", then a card type, then the bit count in hex, then the data. A reply with an unrecognised card type may be decoded and sent for identity lookup anyway. I'm adding a test that posts such a reply with type "00FF" and checks that no identity request arrives within three seconds. I'm not asserting on an error path, because the behaviour we care about is only that nobody gets signed in.

Absence alone proves little. The reader pipeline could simply be broken or slow. So the same test then posts type "0001" with the same 26-bit payload and waits up to twenty seconds for a sign-in. That shows the pipeline works and that the earlier unknown card left the reader usable.